The won/lost ratio circle on the statistics screen is driven by a local value named just `f`. Someone reading `UpdateWonLostRatioCircle` has to work out what it means before the rotation thresholds, hide rules and thumb choice make sense. The summary comment and the inline comment about rotation ranges also talk about "f". This method should name that value after what it is, the share of games won, in both the code and its comments. This is part of a wider naming cleanup across the project. What the player sees must not change at all.

Today `UpdateWonLostRatioCircle` starts `f` at 1. If there are losses, it sets `f` to won / (won + lost). If there are no games at all, it sets `f` to 0.5. It then uses `f` for the image fill amount. It picks one of three rotations: 315 by default, 44 below 0.25 and 290 above 0.93. It hides `gamesWon` when `f` is exactly 0 and `gamesLost` when it is exactly 1. It turns on the thumbs-up when `f` is at least 0.5. The only problem is readability. A one-letter name gives no hint that this is the won share, so the thresholds look arbitrary.

I am renaming it to `wonRatio`. That matches the wording the doc comment already uses ("the share of games won") and the `WonLost` naming of the method. A name like "ratio" alone would leave it unclear which side is counted. I am not adding a helper or field for the value. It is only used inside this method, so a local rename is the smallest change. The same kind of rename is happening in other scripts, such as `fillSpeed` becoming `iconAlpha` and `r` becoming `remoteRequest`, so this fits that cleanup.

Every use has to change together: the declaration, both assignments, the fill amount, the two rotation checks, the exact-zero and exact-one checks, and the thumb check. The summary comment and the comment giving the 0.25 to 0.93 default range must say `wonRatio` too, or they will point at a name that no longer exists. A test should pin down that behavior is unchanged. Cases worth covering are no games (0.5, thumbs-up, both sides shown), wins only (1, lost side hidden, 290 rotation), and losses only (0, won side hidden, 44 rotation). A mid-range ratio such as 3 won and 1 lost should give 0.75 with the 315 rotation.